The nested enum in LevelStoryBase that says which side a dialogue line's speaker stands on has the cryptic name DD. Every level story and the bottom text component use it, so it should get a self-explanatory name. Story behaviour must stay the same.

LevelStoryBase declares a nested enum called DD, with values LEFT and RIGHT. It holds a protected list of them in _direction. ShowLine looks up the entry for the current index and falls back to DD.LEFT when the index is past the end of the list. The doc comment already says the enum is the side the speaker stands on, but the name gives no hint of that. Every reader has to look it up. I'll rename it to Direction. That matches the field name and the comment, and the values stay as they are.

Since this is a rename only, the enum members and their order stay the same, so default values behave as before. One story builds its list as new Direction[6], which fills it with the first member, LEFT. That stays true only if the member order is kept. Every subclass that fills _direction in ReadData has to switch to the new name. I'll also tidy the temporary arrays into direct ToList calls. StoryBottomText's field and the ShowText parameter change to LevelStoryBase.Direction. The serialized field on StoryBottomText keeps its name, and Unity stores enums as integers, so existing scene values probably carry over. A test should pin down that each story still produces the same per-line sides, including the LEFT fallback.